The HTML tokenizer mishandles two cases. An unterminated comment such as "<!-- abc" at the very start of the input is cut into a bogus empty tag. Preformatted text that contains a tab is entity-decoded twice, so "&amp;lt;" comes out as "<" instead of "&lt;". Each text run should be decoded exactly once, and unclosed comments should not produce phantom tags.

In the tag branch, a comment's end index is `source.IndexOf("-->", position + 1) + 2`. When there is no closing "-->", this turns -1 into 1. At position 0 that passes the `index > position` check, so an empty tag is cut from the source. I only add the 2 after checking that the search found something. A missing terminator then leaves index negative and the code falls through as for any unmatched '<'.

For text, the branch that calls ManageSpaces decodes inside ManageSpaces, but only when a literal tab is present. Then the shared `HttpUtility.HtmlDecode` after the if/else decodes again, so tabbed preformatted text is decoded twice. I move decoding into each branch. ManageSpaces decodes once, up front. The collapsing branch decodes after the whitespace replace. Decoding before the tab check also means `&#9;` now goes through tab expansion. I still need to check any other caller of ManageSpaces so it does not decode again. Tests should pin down three things: single decoding of "&amp;lt;" next to a tab, an unclosed comment at offset 0, and a normal comment still being recognised.